The schedule control code refers to its internal scroll bar class and its shared helper class by short names like JNSAO and JNSAF that say nothing about what they do. Anyone reading how scroll bars are created and exposed, or how color schemes are converted and border widths chosen, has to open those classes to learn their role. We want these internal types to carry descriptive names so the code reads on its own and is easier to maintain. Nothing should change in behavior or in the public API. Only the names should become readable.

Today this control holds two scroll bar fields, _hScroll and _vScroll, typed as JNSAO. They are built with ScrollBarType.Horizontal and ScrollBarType.Vertical, and both get the same ScrollBarStyle through BarStyle. They are exposed through the internal HorzScrollBar and VertScrollBar properties. Static work goes through JNSAF: converting to and from the Office 2003 and 2007 color schemes, and UseVisualStyleManagerSupport. That last check decides that the border style is Flat and that the border width is 1. Neither name tells a reader what the class is. That is the whole problem, since the logic itself is fine.

I'm going to rename the types themselves. JNSAO becomes ScheduleScrollBar and JNSAF becomes ScheduleHelper. I considered a file-level using alias, but it would leave the opaque name on the declarations and in every other file that refers to them. Renaming the declaration and every reference keeps a single name across the project. The same pass renames other opaque helpers where the surrounding files use them: JNSK becomes ScrollBarThemeRenderer, JNSAB becomes TextDrawingHelper, and JNSZ becomes HiddenAppointmentsButton. I'm deliberately leaving member names such as a(...) and amg alone, because renaming members widens the change and raises the risk of missing a call site.

Because these are type names, every file that declares a field, local, parameter or return type with them must change together, or the build breaks. That includes ScrollableBase with its horizontalScroll, verticalScroll and its getters, the control that lazily creates its own vertical scroll bar, the time-ruler code that scrolls VertScrollBar, SetScrollRange in EditControls, image drawing, and the font fallback that uses GetControlParent. The internal property names HorzScrollBar and VertScrollBar keep their names; only their types change. The comment in CalcBorder that mentions the old helper name also needs updating, so it doesn't point at a name that no longer exists. I still need to search for any reflection or string-based references to the old names, probably in designers or serialization code.

Since nothing should change, the compiler is the main check. Beyond that, a test should confirm the existing behavior. Vertical and horizontal scroll bars should still be created with the right orientation and shared style. The Office 2007 color scheme property should still round-trip through the Office 2003 scheme. When visual style manager support applies, the border style should still be Flat with a width of 1.